The receivables entities in the point-of-sale layer cannot represent missing values. When a row comes back with a NULL registration date, client id, invoice id, initial amount or balance, the CuentaPorCobrar object either fails to build or quietly reports a default such as zero or the minimum date. That looks like real data. A zero balance in particular is indistinguishable from a fully paid account. The entity should carry "no value" faithfully for those columns, in line with the related cobro entities, so that callers and screens can tell absent data apart from genuine zeros.

CuentaPorCobrar builds itself from a DataRow through Columna.Leer<T>. FechaRegistro, IdCliente, IdCuentaPorCobrar, IdFactura, MontoInicial and Saldo are all read as non-nullable value types. Depending on how Leer handles DBNull, which I still need to check, a NULL in those columns either throws during the cast or collapses to default(T). Either way the entity loses information. A Saldo of 0 should mean the account is settled, not that the column was empty.

I will make those six properties nullable and read them with Leer<int?>, Leer<decimal?> and Leer<DateTime?>. That keeps the existing helper and only changes the type argument, rather than adding per-column DBNull checks or sentinel values like -1. IdClienteAsociacion, Estado and Cliente stay as they are. The same treatment goes to the sibling entities Cobro, CobroMedioPago and CobroCuentaPorCobrar, so the receivables and collections models agree. CobroCuentaPorCobrar.IdCuentaPorCobrar becomes int?, which matches the type here.

The cost is on the consumers. Any arithmetic on Saldo or MontoInicial, comparisons, formatting, or passing these values into stored-procedure parameters probably breaks at compile time or now has to decide what null means. I need to walk those call sites, especially grid bindings and totals, rather than sprinkle .Value. I also need to confirm that Leer<T?> returns null for DBNull and does not throw on the nullable cast.

A test should build a DataRow with DBNull in each of the six columns and assert the properties come out null. A second row with real values, including a genuine 0 Saldo, should round-trip unchanged.